The code that adds and deletes entries in the VMC project history XML uses local variable names that are misspelled or meaningless, such as "dcit", "dcit_project", "indode" and "inindode". Anyone reading the add routine or the delete-by-path loop has to work out from context which node is the outer entry dict, which is the inner project dict, and which is the key or value node. I want these names to say what each node is, so the code is easier to review and maintain. The XML that is written and the entries that get removed must stay exactly the same.

The add routine builds one history entry in m_writerDocument. It creates an outer dict holding a key with the text VMCPROJECT. That key is followed by an inner dict with three key/string pairs for VmpPath, ThumbnailPath and ExportFilePathOrURL. The outer dict is appended to appendtoNode and the document is saved to m_filePath. The comment says this matches the shape that CreateProjectInfoXML produces, so the reader and the delete XPath can find the entry. The delete routine selects every node that matches XML_VMPPATH. For each one it takes the next sibling as the value and compares it to filepath, ignoring case. On a match it walks up two parents to the entry dict and removes that dict from its parent, the array.

Nothing in this logic is wrong. What slows a reader down is the naming. "dcit" looks like a typo for dict and does not say which of the two dicts it is. "dcit_project" only hints at the difference. In the delete loop, "indode" and "inindode" hide the fact that one is the VMPPATH key element and the other is the string element that holds the path. The comment about walking from the key to the inner dict, then to the entry dict, then to the array only makes sense once you know the starting node is the key.

I rename the outer dict to entryDict and the inner one to projectDict, matching the entry dict and inner dict wording already used in the delete comments. In the loop, the matched node becomes keyNode and its sibling becomes valueNode. The self_node and parent_node expressions then read as walking up from the key. I keep the per-field names such as key_vmppath and value_thumbnailpath. They are already descriptive, and changing their style would only add noise to a rename. I also leave the structure alone. Pulling the repeated key/string creation into a helper is tempting, but it would mix a behavior-neutral rename with a restructuring and make the change harder to check against the comment about matching CreateProjectInfoXML.

Since only locals are renamed, every element is created, ordered and appended exactly as before. The comparison call, its ignore-case flag and the parent traversal are untouched. The names are local to these methods, so no callers are affected. I should check that CreateProjectInfoXML, if it uses the same odd names, is renamed consistently so the two builders still read alike.

A test should show the behavior is unchanged. It should add an entry and confirm the saved file has the outer dict with a VMCPROJECT key and an inner dict with the three key/string pairs in order. It should then delete by a path that differs only in letter case and confirm that every matching entry dict is removed from the array while entries with other paths remain.